The mouse navigation code in LightingControls calls vector and service-locator members through opaque names such as Vector2D.smethod_5, smethod_7, method_1, Single_0/Single_1 and ServiceLocator.smethod_1. Nobody can tell from reading it whether a line scales, divides, negates or measures length. That makes the inertia, smoothing and zoom-inversion logic hard to review or change with confidence. The same names appear in other controls and diagram code. Call sites should read with meaningful names for add, subtract, multiply, divide, negate, length and the X/Y components, and with a clear name for service resolution. Behaviour must stay exactly as it is.

Right now the navigator does its vector arithmetic through members named only by position. In SmoothVelocity, velocity is scaled by SmoothingWindow minus the clamped elapsed time, the delta is added to it, and the sum is divided by SmoothingWindow. This is a weighted average, but it is written as nested smethod_5, smethod_0 and smethod_7 calls. The inertia tick replays velocity scaled by the tick time, then scales velocity by 2 to the power of minus elapsed over halfLife. It stops the timer once method_1() drops below 1f. The drag handler flips and zeroes Single_0 and Single_1 to honour the InvertRotateX, InvertZoomX, InvertZoomY and LockZoomX bindings, then scales by ZoomSpeed. The wheel handler negates the delta when InvertZoomY is set.

None of this is wrong. The problem is that the comments describe multiplications and speed thresholds while the code reads as opaque calls. A reviewer has to look up each member to confirm the comment matches. The fix is to give these members descriptive names: Add, Subtract, Multiply, Divide, Negate, Length, X and Y on Vector2D, and Resolve on ServiceLocator. Then every caller uses those names.

I could instead add extension wrappers or operator overloads and leave the old members alone. Wrappers would leave two names for one operation. Operators would change how every expression is written, which is more churn and a bigger review than a straight rename. Renaming the members in place keeps each call site the same shape, so the change can be checked mechanically.

Because this is a rename, the members are shared, and every caller has to move at once or the build breaks. The direction-picker control uses Divide and Length to clamp a vector to the unit circle. The diagram camera animation uses Add, Subtract, Multiply, Divide and Distance (the renamed smethod_19) on a similar Vector2 type. The terrain connector layout uses Point2.Scale, Point2.Divide, X/Y and ServiceLocator.Resolve. Some diagram drawing code uses Add and X. I need to check that each renamed member keeps the same argument order. This matters most for Divide(value, scalar) and Subtract(a, b), where swapping the operands would quietly change results. I also need to map smethod_5 and smethod_3 to the right operation per type: on Point2 the componentwise scale is a separate member from Divide. There are probably more call sites elsewhere that the compiler will surface.

Tests should pin down behaviour, not names. With a 16 ms tick under the Alternate half-life, the inertia decay factor should stay about 0.64, as the comment says. The timer should stop once Length falls below 1. SmoothVelocity should give the same averaged result for a known velocity, delta and elapsed time. Each invert and lock flag should affect only its own axis, and ZoomSpeed scaling should apply after those flags. The unit-circle clamp in the direction control should still return a vector of length 1 for points outside the circle.